When an equip info sync packet fails to deserialize or update the model, the failure vanishes silently. The model may end up partly updated and no notification goes out. We want these failures reported in the log so that bad packets can be diagnosed.

Right now EquipInfoCommand deserializes an HPEquipInfoSync from the packet stream, walks sync.equipInfos into EquipModel, schedules CheckNewEquip through CoolTimeManager, and dispatches "EquipModel.EQUIP_INFO_SYNC_M". All of this sits inside a try whose catch (Exception) has an empty body. Any exception is dropped without trace. If it happens partway through the loop, the model stays half updated and listeners never hear about it, and nothing tells us it happened.

The smallest useful fix is to bind the exception and pass it to Debug.LogException, which keeps the stack trace. I am not rethrowing, because the command probably runs in the network dispatch path and one bad packet should not break the handlers after it. I am also not adding rollback or partial dispatch here. The partial-update risk stays, so the comment should now describe the logging and say the model may be left partial. A test should feed a malformed stream and check that an exception gets logged and that no sync event is dispatched.